The item-command filter tests no longer build against the model records. Flows, scene items, processes, session activity and world activity have renamed members and slimmer constructors. The command-filter builder and the filter matcher have renamed parameters. Until the tests follow the current shapes, none of the checks run. These include endpoint identity, exclusion, local binds, exact connections, overflow groups, large application groups and reused PIDs. The checks should compile again and pin down exactly the same filter behaviour as before, with no assertion weakened or dropped.

Today this test class builds its fixtures with the old vocabulary. The flow uses FirstSeenUtc and LastSeenUtc. The endpoint SceneItem passes Position, Size, IsFolder, IsActivity, FilePath, Energy and GroupCount. ProcessEntity is built from Generation, StartTime, ExitTime, Cpu, MemoryBytes, LastSeenUtc, Ghost, Running and AccessFullyObserved. SessionActivity takes SessionKey, WorkspaceKey and Event. ItemCommandFilters.ForItem is called with `excluded:`, and InvestigationFilter.Matches with `now:`. The records and methods these names refer to have moved on, so the file no longer compiles. The checks themselves are still the ones I want.

The fix is mechanical but has to be exact. The flow's timestamps become FirstObservedUtc and LastObservedUtc. On SceneItem, Position and Size become Minimum and Maximum, and IsFolder becomes IsDirectory. IsActivity, FilePath, Energy and GroupCount are no longer named in the endpoint fixture, and GroupCount goes from the positional connection item too. ForItem's flag becomes `exclude`, and Matches takes `observedNow`. For ProcessEntity I map each argument onto the current member in the same position: ParentPid, StartedUtc, ExitedUtc, CpuPercent, WorkingSet, ObservedUtc, StartTimeEstimated, CpuValid and MemoryValid. I keep the values the tests depend on. ExitedUtc is set only for index 79, so the ended-process case stays covered, and ExecutablePath still carries the non-ASCII folder. The Related helper builds SessionActivity with Origin, Root and Activity. Its WorldActivity uses Detail for the process name and Details for what used to be File. Source stays named, and Reference is still passed explicitly. The WorldActivity record now lets Source default, but the helper sets it anyway.

I prefer renaming in place over rewriting the fixtures through helpers or factories. The point of this file is that its assertions stay recognisably the same, and a reviewer can confirm that no expectation text or condition moved. Cutting it to a smaller set of checks would hide any behavioural regression behind a build fix.

The positional constructions are the risky part. The connection item and the application group are built positionally, and a named argument sits in the middle of one of them (IsNetwork). After dropping GroupCount, I need to confirm that the remaining positional values still land on the intended parameters. That means IsDirectory and IsProcess for the application group, MemberKeys receiving the process keys, and the trailing 0 and null after IsNetwork. A silent shift could still compile, for example a bool landing on another bool, and then test the wrong thing. Note that the connection item passes `null` as MemberKeys, yet ForItem must still derive a ConnectionKey clause from Key.

What the tests must keep pinning down is this. The endpoint filter comes from EndpointKey, not Label or Path. Excluding it drops only that endpoint, so port 8443 on the same host still matches. A local bind matches address, port and protocol exactly. A single connection does not match another lifetime. Overflow endpoint and process groups return null. An 80-member application group becomes one ExecutablePath value that matches every lifetime, ignores case and rejects the same file name elsewhere, for both inclusion and exclusion. An exact process command distinguishes the two lifetimes that share PID 42.

Other test files probably use the same constructors and parameter names, so they likely need the same treatment. Once this builds, I run the suite and check that the reported pass count still reflects every Expect here.